In the diagnostic tool, two spots use local names that hide what they hold. In the loop over service rows, the parsed error code sits in a variable named like a row index. In the web server info check, the request and the page it returns are called `hwr` and `res`. Readers have to trace each use to work out what these are, which slows review of code that decides exit codes and marks the web server check as OK. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The exit-code path loops over the rows of `dsDiagnostics.Tables[0]`. For each row it parses `row["ErrorCode"]` with `Int32.TryParse` into a local `iRow`. When parsing succeeds and the value is not zero, it logs the value and returns it. The name `iRow` reads like a loop counter or row index, but it holds the row's error code, and that is the value the tool exits with. Someone skimming could easily think the method returns a row position. I'll call it `rowErrorCode`. That keeps the link to the row and says what the number is.

In the web server check, an `HttpWebRequest` called `hwr` is built from `strWebServerInfoUrl`. It gets a certificate callback when `protokoll` is "https", then method GET, 30000 ms for both `Timeout` and `ReadWriteTimeout`, an optional `WebProxy`, a content type, and the odd literal `Accept` value. The body it reads back is stored in `res`, and the check looks for the "<AnalyticsWebServer>" marker in it. `hwr` is only an abbreviation of the type, and `res` could mean result or response. I'll use `infoRequest` and `infoPage`, since the request targets the /info URL and the string is that page's text. I considered `response` for the string and dropped it, because the code already has a `HttpWebResponse` cast and a `StreamReader` called `readResponse`, so a third "response" name would muddy things.

The method and its other locals keep their names. All three variables are plain locals inside their blocks, so renaming them affects nothing outside. Every use has to change together: the TryParse `out` argument, the non-zero comparison, the `_log.Debug` argument and the return in the first spot. In the second: the lambda assignment, each property setter, the `GetResponse` call, the `ReadToEnd` target and the `IndexOf` check. I'll also make sure neither new name clashes with an existing local or field in the enclosing method.

There are no behavioural edge cases because the code does nothing new. The literal strings, the 30000 values, the `Tls12` protocol setting made before `GetResponse`, the https certificate callback and the -2 path for a foreign server all stay as they are. The typo "servies" in the nearby comment is left alone, since it isn't part of this task.

Any tests should pass unchanged. If none cover this yet, a useful one would check that a first-table row with a non-zero "ErrorCode" is returned as the exit code, and that zero or unparsable values are skipped. For the web check, a stub server should give "OK" with ErrorCode "0" when the body contains "<AnalyticsWebServer>", and -2 when it doesn't.